The FFT averaging step in the analyser computes a frequency ratio and a reduced bin count (`reductions`) that nothing uses. The buffer is already sized to every bin up to the frequency of interest. This dead arithmetic and its confusing comment should go, with the output left unchanged.

After the forward transform, the code works out `averageCnt` from the smaller of the frequency of interest and `sig.RangeX.High`. It allocates `averagedSig.Data` with that many floats. Alongside this it computes `ratio` as frequency of interest over the high end of the range. From that it derives `reductions`, which is the floor of `averageCnt * ratio` when the ratio is below 1 and `averageCnt` otherwise. In the lines I am touching, `reductions` feeds nothing. The allocation uses `averageCnt`, and the comment itself admits that `reductions` would hold fewer bins than the copy takes. I should still check the rest of the method for any later use before deleting it.

I could size the buffer from `reductions`, as the code half suggests. That would shrink the array below what the copy writes, and probably fail or truncate whenever the ratio is below 1. So I delete `ratio` and `reductions` and trim the comment. A test should check that the averaged signal length equals `averageCnt`, both when the frequency of interest is above and below the range's high end.